In Module030, learn mode and play mode each have their own Check and Next buttons, and two of the four do nothing when tapped. The modes can disagree about what is on screen. After leaving a played level and opening a learn section, a Check button can still show. After learn mode's final Next moves into Level 1, the Next button can linger. There should be one Check and one Next on screen, and each mode should control both. Then learn mode never shows Check, and play mode shows Next only when it means to.

Right now the setup code builds four buttons. Learn mode gets LearnCheckButton, with an empty handler, and LearnNextButton, which calls game.NextLevel. Play mode gets CheckButton, wired to play_mode.CheckIt, and PlayNextButton, with an empty handler. Each button is parented under its own mode's object, and each mode only switches its own pair. So when the user moves from a level back to a learn section, play mode's CheckButton is probably still active. Going the other way, LearnNextButton stays as a separate object that play mode never touches. The two empty-handler buttons exist only to fill the controllers' fields.

I will make one CheckButton and one NextButton, parented to the canvas, and hand the same objects to both learn.CheckButton/NextButton and play_mode.CheckButton/NextButton. Check keeps CheckIt and Next keeps game.NextLevel, and both start inactive. With shared objects, whatever one mode turns off is off for the other too, so nothing can go stale between modes. The other option is for each mode to reach into the other's buttons and hide them on entry. That spreads the state further and keeps the no-op buttons around. Parenting to the canvas instead of a mode object probably also stops a button's visibility from depending on which mode object happens to be active. I still need to check that each mode's entry code explicitly sets both buttons and does not assume the other one is already hidden.

The tests must switch from LearnNextButton to NextButton. They should pin down three things. After learn mode's last Next lands on Level1, Check is active and Next is not. Level 1 has no Next button at start. Playing Level3 then going back and opening Learn2 leaves CheckButton inactive.